In Level 6, when a golden shield or blue shield power-up runs out, the player's shield visual stays on screen and the player may remain protected. Separately, the coin spinner power-up sometimes fails to send the player to the Moon scene. Expiry should fully end each shield, and activating the coin spinner should always load Moon.

The Update method tests coinSpinnerPowerActive in an else-if that follows an earlier branch. Whenever that earlier condition is true, the coin spinner check is skipped. The coin count then never gets saved to Level3TempoCoinCount, and the Moon scene does not load. This check does not depend on the other power-ups, so I'm making it a standalone if. It will then run every frame it is active, even while another power-up is also running.

The golden shield reset routine zeroes GoldenShieldCountdown, calls Update, and clears goldenShieldPowerActive and Coinx2Active. It never hides playerGoldenShield and never clears theLevel6RPB.GoldenShieldPower. The x2 coin reset routine has the same gap for the blue shield. It clears shieldPowerActive but leaves playerBlueShield visible and theLevel6RPB.ShieldPower set. That reset is oddly tied to x2CoinCountdown, which still needs a look. I'm adding the deactivation and flag clear in both routines, next to the manager's own flag. That way the manager state, the visual and the player's protection are all turned off at the same point.

A test should check three things. The coin spinner loads Moon even while another power-up is active. After either shield expires, its GameObject is inactive. The player's ShieldPower and GoldenShieldPower flags are false.